When the registry key for the client settings is missing, the app can crash. Reading values such as the TPV mode then fails on a null registry object, and the payment terminal instance is never loaded. Re-running initialization also leaves old timers ticking alongside the new ones. The app should start and re-initialize cleanly whether or not the registry entry exists.

Right now `getValor` calls `registro.GetValue(clave)` directly, so if `registro` is null (the client key could not be opened) it throws instead of returning an empty string. Another file does the same with `MainWindow.registro.GetValue("tpv")`, so both reads need the null-conditional form. The `val != null` check that follows already handles the missing case. In the reset/load path, `tpvCargar = TPV.getInstance(false)` only runs inside the branch where the registry key opened. With no key, `tpvCargar` is never assigned, so I'll move that call ahead of the `MainWindow.registro != null` check. The value read from the key can then still configure it when the key is present.

The setup routine creates new `DispatcherTimer`s for `timer` and `timerExchange` every time it runs. It never stops the previous ones, so each repeat leaves an extra 50 ms handler firing. Calling `Stop()` with a null guard before replacing each timer fixes that without changing the first-run behaviour. Tests should cover startup with the client key absent, where there should be no exception, an empty `getValor` result and a non-null `tpvCargar`. They should also check that calling the setup twice leaves only one active tick handler per timer.